The view model builds the AI authority policy from the form fields in four places: starting a Zoho connection and saving a work account's authority both read the Work* fields, while saving a connector and updating a connector's authority both read the Connector* fields. Each site repeats the same long constructor call, including the 10 and 250 fallback limits. If a new setting is added or one site is edited on its own, the copies can drift, and the same form would then produce different authority depending on which button was pressed. The policy for each form should be built in one place, with the current behaviour unchanged.

Right now there are four separate constructions of ToolAuthorityPolicy in MainWindowViewModel. Two read the work account fields: the Zoho connection start passes the result to BeginZohoConnectionAsync, and the work authority save passes it to UpdateWorkAccountAuthorityAsync. Two read the connector fields: the connector save puts it into the Authority argument of the request, and the connector authority update passes it to UpdateConnectorAuthorityAsync. Every copy parses the bulk recipient threshold with a fallback of 10 and the maximum recipients with a fallback of 250 through ParsePositiveThreshold.

The problem is duplication, not wrong output. Before merging anything I compare the pairs argument by argument so that nothing changes. The two work copies match: six authority flags, the two parsed limits, WorkInternalDomains, then WorkAllowedRecipientDomains. The two connector copies also match in meaning, even though the save path uses named arguments and the update path uses positional ones. Both pass the six connector flags, the two parsed limits and ConnectorInternalDomains, and neither passes a recipient-domain list. So one builder per form reproduces all four call sites exactly. The connector's separate AllowedDomains field goes into the request on its own and is not part of the policy, so it stays where it is.

I choose two small private instance methods, ConnectorAuthorityPolicy and WorkAuthorityPolicy, placed next to ParsePositiveThreshold, because they read the view model's observable properties. A single method that takes a "work or connector" switch would join two forms that have different field sets, since the work form carries allowed recipient domains and the connector form does not, and it would need branching inside. A cached property is wrong because the form fields change all the time and each call has to read their current values. Calling a method at the moment of the request keeps the timing the same as the inline expressions had.

On the edge cases, ParsePositiveThreshold behaves the same because the text and fallback values passed to it do not change. Empty or non-numeric limit text still falls back to 10 and 250. The connector policy still carries no recipient-domain list, exactly as both current connector sites build it. Whether it ought to carry one is a separate question and I am not changing it here. I also want to check that the positional order in the new connector method matches the record's parameter order, since the save path depended on names and a swapped flag would compile without complaint. The update path already uses that same positional order, so copying it keeps the mapping intact. Evaluation order inside the request constructor does not matter, because building the policy has no side effects.

Nothing outside this file needs to change. The API client signatures stay as they are, and only the argument expressions become method calls. The comment above the Zoho start, which says the request carries only the authority the new account starts with from the Work* fields, still holds. I will give each method a short summary, naming the 10 and 250 fallbacks in the connector one so that the defaults remain easy to find.

A test should check that, for a given set of form values, starting a connection and saving work authority send the same policy, and that creating a connector and updating its authority send the same policy too. It should cover blank or invalid limit text producing 10 and 250, and confirm that WorkAllowedRecipientDomains appears in the work policy.